The acquisition and playback code in the AI panel uses misleading names for the per-channel sample count. In the reading thread, the count returned by ReadMultiSampleDouble is called byteRead, even though it is the number of samples per channel and not a byte count. A comment beside it has to explain this. The playback side calls the same idea everyChansNum. This confuses anyone reading or changing the code, and it invites mistakes such as treating the value as a byte length. The names should say plainly what the value is, and the behaviour should not change.

Right now the read loop declares an int called byteRead. It passes it by reference to m_Task.AnalogMultiChannelReader.ReadMultiSampleDouble in both the FINITE_SAMPS branch and the CONTINUOUS_SAMPS loop, and then hands it to m_ShowWaveDelegate together with the data array and the sample rate. The inline comment already admits that byteRead "indicates per channel number of values". The name is simply wrong, and the comment is only there to make up for it. In the playback code, everyChansNum holds either the configured samplePerChan or 1024 when that setting is zero. It decides how many parsed rows build up before m_ShowDisplayWaveDelegate is invoked. It is the same concept under a second awkward name.

I'll rename byteRead to samplesPerChanRead and everyChansNum to samplesPerChan. Then the two sides use matching vocabulary, and the explanatory comment on the declaration is no longer needed. I could keep the old names and add more comments, but comments drift and the misleading identifier would still show up at every call site. I could also change the delegate signatures or the parameter names in the form, but that is a wider change. The delegate invocations only receive the value positionally, so a local rename is enough. The comment in the playback code that describes the 1024-row chunking mentions the variable by name, so it needs updating to the new name too.

This is a pure rename, so nothing about the logic should change. The modulo check, the fallback to 1024, the loop conditions on AI_Panel.m_Sampling and m_ParametersChanged, and the arguments passed to Invoke all stay as they are. I still need to search for any other references to the old names before building. No new test is warranted beyond confirming that the project compiles and that acquisition and playback draw the same waveforms as before.